The options tests have some weak spots. If a check or step inside an options-dialog callback throws, the dialog stays open. The test then hangs or fails with an unclear error instead of reporting what went wrong. The holidays test that reopens the options form compares only check states, so it cannot tell whether the right country is the checked one. The test of the fourth navigation group's action button does not open that group first, so it relies on the group already being open. I want these tests to fail clearly and to check what they mean to check.

The `Work` helper runs an action while a timer watches for modal forms. When a form of type T appears, it posts `onDialog` to that form with `BeginInvoke`. Other modal forms are treated as message boxes: their text is recorded and they get the queued answers. If `onDialog` throws (a failed assertion, a bad cast, a missing control), the exception escapes into the message loop of a dialog that is still modal. The dialog never closes, so `action()` never returns. At best the test dies with an unhandled-exception report far from the real cause. At worst it blocks until the run is killed.

I want the failure to end the dialog and then surface on the test thread. So I'll wrap the posted callback in a Try/Catch and store the exception in a local. In the catch I call `shown.Hide()`: hiding a modal form ends its `ShowDialog` loop, which lets `action()` finish. After the `Using` block for the timer, I throw an `InvalidOperationException` that carries the callback's message and keeps the original as the inner exception. The message says the dialog failed, so xUnit shows the real cause. I considered rethrowing the original exception directly. Wrapping keeps its stack as the inner exception and marks clearly that it came from inside a dialog. The only state touched from the callback is the `failure` local. Callback and test both run on the UI thread, so there is no race.

An edge case: if `onDialog` throws after it has already clicked OK, the form may be closed already. Hiding a closed form should be harmless, but I'll keep that in mind. Only the last failure is kept, which is fine because each T-typed form is handled once through the `seen` set. The summary comment needs one more sentence describing the new behaviour.

In the holidays tests, `i.Value` is an Object, and concatenating it with "&" only works late-bound. I'll add `CStr` so the expression is explicitly typed, which probably matters under strict typing. The reload test currently asserts only the sequence Unchecked, Checked. That would pass even if the list came back in another order with a different holiday checked. I'll assert "Canada|Unchecked" and "New Zealand|Checked" in the same value-and-state form the earlier test collects. The test then pins both the entries and which one survived the save. The following assertion on "Waitangi Day" stays as it is.

The fourth-group test clicks `ActionButtonFourth` and reads `InfoLabelFourth`. Probably the button does nothing useful, or the label is not laid out, while `NavGroupFourth` is collapsed. A fresh HOME may not leave it expanded. Setting `main.NavGroupFourth.Expanded = True` first does what a user would do and removes the dependence on a stored layout. I should confirm that expanding the group has no side effect that changes the minutes the test compares.

As for what the tests should pin down: a throwing callback must make `Work` raise an exception rather than hang. The reloaded holidays list must show the names and states in order. The fourth-group toggle must be checked with the group open. Other files are also being edited alongside these test changes, including the reminder tests and the alert bookkeeping in `FormMain`. None of those need changes here, but the whole suite should run together afterwards.